The win screen sometimes hands out the wrong loot and loses loot it showed. Drops, item rarity and the rating prompts should all come from the level that was just cleared, even if the current stage or level moves on while the screen is still animating. Only items that actually dropped should go into the bag, up to the free slots: never empty entries, and never skipping a real drop because it landed in a later slot. Replaying a level straight from the win screen should see it as already cleared and rewarded, matching what was saved to disk.

The win screen's coroutine waits 1.7 seconds of real time, saves the hero's experience, and then rolls drops. Each row of the cleared level's table gets a ratio, a `Random.Range(0, 100)` roll, and, on success, the item from `FindItem` with the level's normal, rare and legendary ratios. After another wait it checks three fixed stage and level pairs for the rating prompt. Every one of those reads goes through the live `MapControl.Ins.stage` and `MapControl.Ins.level`. The same class calls `OpenNextMap` with those values, and the player may press Next or otherwise advance while the screen is still up. So the live indices are probably not stable for the whole coroutine. When they move, the drops, the rarity odds and the rating check all come from the wrong level, or the indices run off the end of a list.

The fix is to read every table lookup and rating comparison through `stageBK` and `levelBK`. That pair holds the cleared level's stage and level, so the coroutine stays on the level the player actually won. I am not changing the `OpenNextMap` call. It runs at the moment of the win and should keep using the live values.

Second, after `OpenNextMap` the method saves `DataMap.json`, but `MapControl.Ins.dataMap` still holds the copy that was loaded before the win. A Replay launched from this screen then reads that stale copy and treats the level as not yet rewarded, even though the file says otherwise. I could reload the file at replay time, but the freshly saved object is already in hand, so I assign `dataSave` to `MapControl.Ins.dataMap` right after saving. Memory and disk then agree with no extra load.

Third, `OnDisable` writes to the bag by looping over the first `Mathf.Min(countSlot, countRandItem)` slots in index order. Slot i holds the drop from table row i, and rows can fail their roll, so drops are not packed at the front. Take drops in rows 1 and 3 only: the old loop visits slots 0 and 1. It writes an empty or null item for slot 0 and never reaches slot 3. A slot whose `FindItem` call went into the catch, or a slot the player sold, has the same problem. The old comment even records that a sold slot is saved as an empty item.

The new loop walks every entry of `listItemCollect` and skips any slot that `isNull` marks or whose `itemInfo` is null. It stops once it has saved `countSlot` items. This keeps the free-slot limit and drops the dependence on `countRandItem` for positions. A `countSlot` of zero saves nothing. The `noti` PlayerPrefs flag is still set only when something is actually saved. I should check that `isNull` is set for every slot that did not drop, and for sold slots too, so nothing stale from an earlier win slips through.

Tests should pin several things down. Clearing a level whose drop rows succeed only at non-zero indices should put exactly those items in `DataItem.json`. More drops than free slots should save only `countSlot` items. Advancing the live stage or level during the coroutine should not change which table the drops or the rating prompt use. Starting a replay from the win screen should find the level marked as rewarded in `MapControl.Ins.dataMap`.